Dragging a window or an opening from the "Doors and windows" catalogue onto a wall of the plan does nothing today. Only doors get placed. A window or opening dropped on a wall should be placed the same way a door is. It should become a record on that wall, centred where it was dropped, and get its box in the 2D plan. In 3D it should also appear in the wall, with the wall cut round it. A drop that does not land on a wall of a live room should be refused the way other invalid drops are.

At present `CreateDoorWinHoleLoadingBox` handles only one case. If the type name is "door" and the `DownloadAndCreateAssect` instance exists, it calls `CreateDoorData`. Every other type falls through silently: no record, no plan box, no 3D object, no refusal feedback. That is the whole bug. Windows and openings have no creator path, so the drag ends as if nothing happened. `CreateDoorWinLoadingBoxIn2D` also only ever builds a door's box.

I want windows and openings to follow the door's route as closely as possible rather than inventing a new one. The door path keeps working unchanged, and it now returns early so the new code never sees a door.

For the others, I first work out which wall was hit. The object must carry the "Wall" tag. In 2D the wall's GUID is the hit object's own name. In 3D it is the name of the hit object's parent, because the wall faces sit under it. I then require that a room not marked deleted (`DeleteStatus != 1`) lists that GUID in its `WallGUIDList`. If there is no wall, no product, or no live room owning the wall, I call `fnDragProDontAdd(true)` and stop. Otherwise I call it with false so the drag is accepted.

Next the record. `DragEndCreateData` gets window and hole counterparts of `CreateDoorData_NewData`, sharing its wall placement. The record lands in `WallWindowList` or `WallHoleList`, and in 2D the addition is recorded for undo as the door's is. Both `win` and `Window` in `DoorWinHoleEnum` count as windows. If the builder returns null anyway, the user gets a failure toast, mirroring the door's failed-creation message.

The plan box comes from `CreateDoorWinLoadingBoxIn2D`, which I extend to build a window's or hole's box the way the plan read does, through `createOnWall`.

In 3D I rebuild the object in its wall with `DrawRoomScript.CreateDoorWinHole3D`, passing type 2 for a window and 3 for an opening. Then I re-cut the wall through `CHouse3D.CreateWinAndDoorWallMesh`. That is what the 3D build and the undo path already do, so I reuse it instead of a separate placement coroutine.

Related cleanups:
- The 3D undo path only rebuilt a deleted door's plan box. It should now rebuild any type's, by looking up door, window and hole by GUID.
- Doc comments on these creators need updating.
- `creator` is dereferenced without a null check on the window/hole path. That instance exists whenever the plan is live, but it is worth a look.

A test should drop a window on a plan wall in 2D and check three things. The wall's `WallWindowList` has exactly one entry with the right product ID. Its `distanceFromStart` equals the drop position along the wall. Its 2D object carries the "Window" tag. After switching to 3D, the window's 3D object should exist and the wall face area should drop by the window's area, which pins down that the wall was actually cut.